The Exchange calendar client-secret monitor hard-codes its 7/14/30/60-day expiry thresholds, copying the numbers the Microsoft 365 client-secret monitor uses. Changing one monitor silently desynchronizes them. Both monitors should always grade the same remaining day count identically, with no duplicate values to maintain.

The switch in ExchangeCalendarClientSecretMonitor maps daysRemaining onto Microsoft365ClientSecretState using literal bounds: 7 for Urgent, 14 for Alarm, 30 for Critical, 60 for Warning, and anything else is Ok. The comment beside it admits these only mirror the Microsoft365ClientSecretMonitor constants. Nothing enforces that, so the risk is drift. I'll point each arm at Microsoft365ClientSecretMonitor.UrgentDays, AlarmDays, CriticalDays and WarningDays and reword the comment so it states the link instead of warning about it.

This only works if those members exist and are const. A relational pattern needs a compile-time constant, so a static readonly field won't do. I still need to check whether they are public const and carry the same values; if not, I have to expose them. The arm order stays lowest bound first, because the first match wins. A test should feed the boundary days, each bound and one past it, to both monitors and assert they return the same state.